When an editor message is sent to a messaging-app room, the notify dialog lets the user edit the message text before sending. Those edits are thrown away: the posted message always contains the original message. If the user changes the text in the dialog, their edited version should be what gets posted. If they leave it alone, the message should be posted exactly as it is today.

The code puts msg.FullMessage into notifyForm.Control.MessageText. When it builds the JSON payload, though, it fills the "Message" field with EscapeJson(msg.Message) and never reads the dialog text back. So anything the user types is lost. The dialog text and the posted field also start from different things. The dialog shows FullMessage, while the post uses Message, which is probably shorter and has no extra detail. If I always posted the dialog text, untouched messages would suddenly carry the full text in the Message field, and that is a change in behaviour nobody asked for.

So I take a snapshot of the text right after assigning it to the control, not msg.FullMessage itself. The control could normalise the text on assignment, for example line endings, and comparing against the raw source would then count an untouched dialog as edited. When building the payload, I use msg.Message if the control's text still equals the snapshot, and the control's text otherwise. That value goes through the same EscapeJson call as before. One edge case: a user who edits and then restores the exact original text gets msg.Message, which is fine. Tests should check that an unedited dialog posts msg.Message, and that an edited one posts the edited text, JSON-escaped.